The pro colour scheme is picked by comparing the stored scheme id against a bare literal 1, and this comparison is repeated across several views and the app class. Readers can't tell what 1 means, and the copies can drift apart. Each check should name the pro scheme explicitly, with no change in which colours appear.

In this view, the colour-scheme handler calls _viewModel.SetProColors() when colorScheme equals 1 and otherwise falls back to the free colours. Only a comment explains what the number means. The same magic number appears in the app's startup path, in the tab handlers (SelectMySoftware, SelectUpdates, SelectHistory), and in several other views' constructors and OnColorSchemeChanged handlers. The cause is just the unnamed literal. The fix is to compare against ColorSchemeSelected.ProColorScheme from SoftwareUpdater.Models.Enums, cast to int, because the stored value and the handler parameter stay ints. Changing AppData.ColorSchemeSelected or the event signature to the enum type would ripple into persistence and the dispatcher, and that is more than this cleanup needs.

The enum member must have the underlying value 1, or every view silently switches palettes. That is worth checking. Every file that does this comparison needs the using directive. Null-conditional checks stay as they are, so missing AppData still selects free colours, except in CreateViewModel, which has no null checks and throws. A test should pin that scheme id 1 applies pro colours and any other id applies free colours.